Two radio-button property values with the same selected option and identical option lists currently compare as unequal, and their hash codes differ. Also, comparing options whose display value or value is null throws. Equality should depend on the contents of the options, with nulls handled, and the hash code should agree with it.

Right now `RadioButtonsPropertyValue<TValueType>.Equals` compares `Options` with `Options.Equals`. On a list that is reference equality, so two separately built but identical lists never match. `GetHashCode` passes the list itself into `HashCode.Combine`, which likewise hashes by reference. Separately, the equality loop over `Options` in the type with `TDisplayValue` and `TValueType` calls `DisplayValue!.Equals` and `Value!.Equals`. The `!` only quiets the compiler, so a null display value or value on the left side throws instead of comparing. I'll switch the option comparisons to `EqualityComparer<T>.Default`, which handles nulls and avoids boxing.

For the list, I'll compare with `SequenceEqual`, which uses each option's own `Equals`. That makes order significant, and for radio buttons that is correct. The hash then has to follow suit. I'll build it with a `HashCode` instance, adding `SelectedOption` and then each option in order, which depends on the option type having a content-based `GetHashCode`; I still need to check that. One thing I'm not fixing here: `other!` still throws when `other` is null. Tests should cover equal-but-distinct lists giving equal results and matching hashes, a different option order giving unequal results, and null option values comparing without throwing.